Searching addresses by account number returns wrong results. Account numbers are stored encrypted, each row with its own salt, so a search for a real account number finds nothing, and "not equal" matches almost every row. Every qualifier (equal, not equal, starts with, ends with, contains) should compare against the plain account number, case-insensitively as the other fields do, and rows stored unencrypted should keep working. Both address search paths need to behave the same way, so users get the same answer wherever they search.

Today the AccountNumber case adds a predicate that compares e.tntaddresses.AccountNumber, upper-cased and (except under Contains) trimmed, directly against compVal. The comment above it even says so: the comparison runs against the stored encrypted text, not the plain number. Because each row is encrypted with a salt built from its own InjectionIndex and _EncryptLength, no single value can be put into the query to compare against. Encrypting compVal once and comparing would not work, and partial matches like Contains or StartsWith have no meaning on ciphertext anyway.

So I keep the switch on c.searchType, but have each branch produce a plain Func<string, bool> instead of an expression. Then I load db.PELVAVIOAddresses and, for each row, use DBEncryptionHelper.Decrypt with that row's salt when Encrypt is set, or the stored value as is when it is not. I run the test and collect the IDs that pass. The query then gets one predicate, accountIDs.Contains(e.tntaddresses.ID), which the provider can translate. The cost is pulling the whole address table into memory on every account search. That is the price of per-row salts and is worth a look if the table grows. Rows with a null AccountNumber are skipped, so they never match, even under NotEqual. A row with Encrypt set but no InjectionIndex would throw on .Value, which probably needs checking. Contains still does not trim the stored value, as before.

The other search routine has the same comparison under a variable called value, and it needs the identical change so the two stay consistent. Tests should cover:
- an encrypted row found by each qualifier using its plain number
- an unencrypted row still matching
- case-insensitivity
- null account numbers being excluded
- NotEqual leaving out only the matching row